The level-up tests in Login1Tests attach the team level change to the reply for the friend list request (9/1), which the main window sends only once it is open. They should instead attach it to a request the main window makes as it opens, after it starts listening for level changes. Otherwise the tests can break or lose meaning when the friend-list request moves or its timing changes.

LevelUp builds a canned reply map. It keys the "9/1" request to an empty body, followed by a pushed "2/37" message that carries oldLvl, lvl, oldExp, exp and the activity fields. The doc comment says 9/1 is the friend list, asked for once the main window is open. The level change only matters if the window is already subscribed to level changes when 2/37 arrives. So the hook should be a request the main window sends while opening, after it subscribes. The addition-buff list request, 1/204, is probably that request, though I still need to check the window's startup order to be sure.

I'm switching the reply key and its id to "1/204" and rewriting the summary to say the hook fires after the window listens for level changes. The 2/37 payload stays exactly as it is. The tests using LevelUp should still show that the level-up handling fires with the old and new values.